The public helper that reports whether the process is 32-bit or x64 is spelled `GetPlaform`, which is awkward to find and call. It should be called `GetPlatform`. While in this class, I also want the small readability problems tidied up without changing any behaviour. The flag in the number-to-Vietnamese-words routine that marks negative input has a name that reads as the opposite of what it means. The special-character helpers and the random-double helper are cluttered with needless temporaries and casts.

`GetPlaform` checks `IntPtr.Size == 4` to decide between 32-bit and x64. The logic is fine; only the name is wrong. Renaming it to `GetPlatform` changes a public signature, so every caller in the project needs a look and must be updated in the same change. I am not adding an obsolete alias with the old spelling, because keeping the typo alive defeats the point. The two character-stripping helpers assign the `Regex.Replace` result to `str1` only to return it, so returning the call directly is equivalent.

In the number-to-words routine, the flag `duong` reads as "dương", meaning positive. Yet it is set exactly when the number is below zero and then triggers the "Âm " prefix. That mismatch invites someone to "fix" the condition. Renaming it to `negative` makes the intent plain. The comment "Variables were declared." adds nothing and goes.

In the random helper, `rnd.NextDouble()` already returns a double, so its cast is redundant. I keep the cast on `v2` so the subtraction happens in double arithmetic. `v1` is then promoted implicitly, both in the subtraction and in the final addition. If the parameters are integral, this avoids an integer subtraction that could overflow.

Tests should pin down that behaviour is unchanged:
- `GetPlatform` still returns the same string for the running process.
- "a-b_1" still strips to "ab1".
- A negative amount still reads with the "Âm " prefix, while zero still gives "Không đồng".
- With v1=2 and v2=5, results stay in [2, 5).